Our windows do not share one look. The installer takes its colours, app icon and DPI scale from one set of helpers. Settings, the setup wizard and the PC check window each use their own, under different names. Colours can drift between windows, and a palette tweak has to be repeated in several places. The installer should use the same shared colours, icon and DPI scaling as the other windows. Its layout, sizes, wording and behaviour must stay exactly as they are, including the warning box and the success and failure colours.

Right now InstallerForm gets everything visual from two helpers. Pal supplies the app icon, through Pal.AppIcon(0) for the window and Pal.AppIcon(64) for the header picture, and also every colour: Bg, Text, Dim, Warn, BgAlt, Good, Accent and Danger. Dpi.Scale(this) supplies the scale factor that all pixel sizes are multiplied by. The other forms reach the same things through Theme, BrandArt, Ui, Dpi.Apply or oddly named members of global::A. So the code has several parallel palettes and scaling helpers, and nothing makes them agree.

The other forms are moving onto one shared set: IconFactory for the icon and colours, and A.Ui for DPI. I am doing the same here. Most of the mapping is by meaning. Bg becomes Background, Text becomes TextColor, Dim becomes MutedText, Warn becomes Warning, BgAlt becomes Surface, and Good, Accent and Danger keep their names. AppIcon(n) becomes LoadAppIcon(n) with the same size argument. Dpi.Scale becomes A.Ui.DpiScale. I could alias Pal onto the new names so existing call sites keep compiling, but that keeps a second vocabulary alive, and removing that vocabulary is the whole point. I would rather change the call sites directly.

Scope matters here. Settings and the wizard call A.Ui.FitToScreen at the top of their constructors. The installer never called Dpi.Apply, so I am not adding that call. Doing so would be a behaviour change that does not belong in a rename. AutoScaleMode stays None. The size arithmetic stays the same: 640 wide, and a height of 440, or 500 when Brand.CopyNotice is non-empty, plus 60 when there is an old Beast exe, plus 144 for the warning, all times dpi. The offsets and the "Segoe UI" fonts stay the same too. I only want colour and icon sources to change.

There are a few details I need to keep right. The overclocking warning label uses Warning on Surface. If Surface is not the same shade as the old BgAlt, the box may read differently, so I need to check it against Background. The status line starts in Accent, and the failure path inside BeginInvoke switches it to Danger. Both sit on the same label, so they must stay distinct. The PawnIO "already installed" label uses Good. LoadAppIcon(64).ToBitmap() has to return something usable at that size, because the PictureBox zooms it to 56 scaled pixels. I should confirm LoadAppIcon(0) means the default size, the same as AppIcon(0) did.

Once nothing in the installer uses Pal or Dpi, I need to search the project for other users. If none remain, those helpers can probably go. The same applies to Theme, BrandArt and Ui once their forms are migrated. The forms not yet converted still need a look, so no old reference is left behind. I also need to check that IconFactory and A.Ui resolve in the installer's namespace. The wizard writes global::A.Ui, so a bare A could be shadowed in some scopes.

A test should pin the geometry. At dpi 1.0, with no copy notice and no old Beast exe, the client size is 640 by 584. The copy-notice and Beast branches should add 60 each. It should check that the form background, the text colour, the warning label's foreground and background, and the status colours in normal and failure states equal the matching IconFactory values. The same checks on SettingsForm would confirm that both windows now draw from one palette. It should also confirm that the window icon and the header image both load without error.